Term records in term.bin are written at the wrong offsets. Each position is computed from another record size, so terms do not line up with what the reader expects. A reporting routine also leaves its file handles open, which blocks later access to those files during the same run.

The term-writing loop opens f:\golestan\term.bin and, for each i below num, seeks to i*danesh before writing te.A and te.NAME. danesh is probably the fixed record length of the student file, not of a term record, while term1 is probably the one meant for terms. Any reader that steps by term1 would then land mid-record or on gaps. So the seek has to use term1. I keep the fixed-slot positioning rather than writing sequentially, because the rest of the code probably depends on records sitting at index times size. It still needs a look that te.A plus the length-prefixed te.NAME fit inside term1.

The routine that prints ostad and darse pairs returns without closing fs, fs1 or br1. On Windows that leaves the files locked for later menu actions. I close all three at the end, and other methods get the same treatment. A test should write several terms and read each one back at i*term1, then run the report twice in one session without an IO error.